Stopping a documentation builder session does not remove its files. The session's folder under the temporary documentation directory remains after the stop call returns OK, so stopped sessions leave data on disk. Stopping a session should delete its files.

In ReportBuilderSession, Start runs the builder through Task.Run with a continuation, but it drops the returned task and never assigns _Task. Stop returns early when _Task is null, so it always exits before it reaches the cancellation wait and the session clean-up. That is why the folder survives a stop. The fix is to store the Task.Run chain in _Task, and the comment that says Start never sets it has to change too. Once Stop actually runs, calling _Task.Dispose becomes a problem, because Task.Dispose throws while the task has not completed, and the build may still be running. I drop that call and explain why in a comment, rather than waiting for the task to finish first.

The test starts a session, waits for it, and checks that the folder exists. It then calls stop and polls for up to 50 times 100ms until the folder is gone, since the deletion probably finishes in the background and not inside the request.